Under Mono, the stage settings dialog closes the moment OK or Cancel is clicked, before the discard or confirm question can be asked, so the user cannot back out or decline. The dialog should stay open until the user has answered. It should behave the same on Windows and on Mono.

Right now the designer gives BtnCancel a DialogResult of Cancel and BtnOK a DialogResult of OK. The MouseClick handlers in FrmStageSettings only reset the form's result to None when the user refuses, because they assume the button's result is already set and the form is still up. On Mono, though, a modal form closes as soon as the button result is applied, before MouseClick runs. So the None reset has no effect, and the confirm question probably shows over a dialog that is already gone. Reordering inside the handler can't help, because the close happens before the handler is called.

My plan is to take the DialogResult off both buttons in the designer and set it in code. In BtnCancel_MouseClick the result becomes None when the user refuses to discard, and Cancel otherwise. That includes the case where nothing changed. In BtnOK_MouseClick the result becomes OK when nothing changed or when the user confirms, and None when they decline, so nothing is saved. The comments need updating to give the new reason. The general settings form has the same designer setup and needs the same treatment. A test should click each button with and without changes, answering each question both ways, and check whether the form stays open and what result it ends with.